The Mimic client no longer builds against the updated Vision communication contract and the revised plot APIs. Both the local trend plot and the "send to Vision" action are broken as a result. Users still need to open a local plot for a data entity. They also need to push a data entity to Vision, which should reuse an open plot of the same type in the active view or add a new one, add the series, set the live time range and bring Vision to the front. All of this should behave as it did before.

Today the local plot path registers the series document model with `plotDataManager.RegisterSeriesDocumentModel(model)` and builds the view model with a three-argument `CreateInstance(plotDataManager, model, mimicCoreManager)`. Both signatures have changed. Each now takes extra arguments: a boolean for registration, and for creation a boolean plus a channel identification display mode. The Vision path calls `visionService` with bare values and treats the results as plain data. `GetActiveViewDocuments()` is iterated directly, and `AddDocumentToActiveView(documentTypeSystemName)` is used as the plot id. The communication definition now wraps these calls in request objects and returns response objects, so none of these call sites compile anymore.

For the plot APIs, I pass `false` for both new booleans and `ChannelIdentificationDisplayModeDefinition.Auto` for the display mode. That enum lives in the `Definition.Enumerations` namespace, so the file needs that using directive. These values probably keep the current behaviour, but I should confirm what the booleans mean in the plot data manager and document factory before settling on them. I want to adapt rather than redesign here. The ordering comment stays true: register the model first, then create the view model.

On the Vision side I build `AddDocumentToActiveViewRequest`, `AddSeriesToDocumentRequest` and `SetTimeRangeLiveDataAdvancedRequest` from the same values as today. I read `.Documents` and `.DocumentId` from the responses. The existing null check on the document list should survive. Using `?.Documents` means a null response and a null list both fall through to adding a new document. `.DocumentId` is dereferenced without a check. A null response there would throw inside the existing try block and land in the catch, which I'd rather keep than hide. The time range is still overwritten on every call, as the comment says.

Other callers of these service and plot methods elsewhere in the project probably need the same adaptation, and that still needs a look. A test with a mocked Vision service should cover several cases. An existing plot of a matching type is reused and no document is added. Otherwise a document is added and its returned id is passed to the series request. A null documents response leads to adding a new document. The time range request carries the two durations and two intervals unchanged, followed by `BringApplicationToFront`.